When a stored drawing part is loaded for editing and then saved, its machining technology, such as the feed, is overwritten with whatever the technology editor currently holds. Editing a stored part should keep the part's own technology. Only a new part should take its technology from the editor.

Right now, the save path for a drawing part computes MitTechnologie from two things: the part is not Dokumentation, and the file's Betriebsmode is not 4 or 5. When that holds, it calls TechnologieAusDialog(ref Teil.Technologie). So every such save copies the editor's fields into the part, including saves of an existing part that was loaded for editing. For a stored part, the editor's fields already change its technology one by one through slot 0 (CADObjektSave(0)). A whole-dialog copy at save time therefore wipes out values the user never touched. My fix is to also require Neu. Then only a new part takes the editor's technology, the same way a group does in Aenderung_uebernehmen, and modes 4 and 5 still store none.

Related work, probably needed: when a part is selected or loaded for editing, show its dialog with its TreeName and the technology editor, and trigger the tree selection as a click would. For the test, load an existing line into slot 0, change P2.X to 20, and set txtToolVorschub to 999. After CADObjektSave(0), the count stays at 2, P2.X is 20, and Vorschub stays at 300.